Item lots must keep following their item when its code changes or it is deleted. Today that depends on an implicit default in how record references are declared. Every reference should state its behaviour outright, and lot-number generation for a new item must keep working.

The lots record declares its link to ItemRec with the short ForeignReference form, passing only the owner, the type and the "ITEM" field. What happens on an item code change or delete then depends on whatever defaults that overload applies. Other records give the two flags and the condition outright: the account link passes false, true and "PRNFLAG = 0". I want every reference to say what it means, so I am moving the short calls to the full form. Lots get true, true and a null condition, matching the vendor/item-pricing record, whose comment says code changes or deletes on those records can reach its rows. The txn-type link gets false, false and null. I am writing the values explicitly rather than trusting the defaults, because those defaults may be changing or going away. Any other short-form callers still need a look.

While I am in this file, I am fully qualifying NextCodeStrategy as EvriRio.Strategies. The unqualified Strategies name inside namespace Em is probably ambiguous, or about to be. The behaviour there stays the same: a new lot id is generated, scoped by ITEM = the formatted item code, when the text differs from the item.

A test should pin down three things. Renaming an item updates ITEM on its lots. Deleting the item reaches its lots. A lot inserted for a new item still gets the next code within that item only.